Each scene builder file carries its own private copies of the same small NGUI helpers for sprites, labels and buttons, and the copies have drifted. In one file a sprite never gets a sprite name, and buttons are made by a different routine than elsewhere. Builders can also take the scene's name as a parameter, and one method can serve several scenes, which makes them harder to read. I want one shared set of helpers that every builder uses and that behaves the same everywhere. I also want one builder per scene, with no parameters.

Today the Scenes class finds builders by scanning every static method for SceneAttribute. It loops over all such attributes on a method, so one method can register under several names. Build then passes the scene's name to the builder when it takes one parameter. Meanwhile the helpers that the builders share are private statics, copied into each builder file. One copy of Sprite sets spriteName to the object's name. The other copy only adds the UISprite. There are two Button routines. One takes a name and makes the object itself, always adding a bare UISprite. The other takes an existing object and adds a sprite named "Sprite" only when the object has no UIWidget in it. Label lives in just one file.

I want a single public Sprite, Label and Button on Scenes, so every builder reaches them through the class it already uses for Obj and Add. I keep the richer forms: Sprite names the sprite after its object, and Button works on an existing object and adds a child "Sprite" only when the object has no widget. Callers of the old name-taking Button become Button(Sprite(name, parent).gameObject, target, function). One behaviour changes there: those sprites now get spriteName set, where before it was left empty. Any code or test that reads those sprite names probably needs a look.

I am also narrowing the builder contract to no parameters and one attribute per method. I read a single attribute with GetCustomAttribute, and Build invokes with null arguments. Before that, I have to check that no builder still takes a string or stacks two [Scene] attributes. A stacked attribute could make the single-attribute lookup throw, and a leftover parameter would make Invoke fail. A test should build every registered scene, and should check that a button's sprite and its UIButtonMessage target and function are what the builder set.